The dashboard sometimes shows the wrong outcome after loading: a failed load can look like a success with no data, or a success can find the dashboard information still empty. The screen should always react to the real result or error of the load.

Right now I start `dashboardTask` and attach two continuations. The `OnlyOnRanToCompletion` one stores `_dashboardInformation`, and the `OnlyOnFaulted` one stores `_error`. Separately, I hang the UI handler on `dashboardTask.GetAwaiter().OnCompleted`, which checks `_error == null`. Nothing orders these three. The awaiter callback fires when `dashboardTask` finishes, not when the continuations finish. So it can read `_error` or `_dashboardInformation` before either has been written. I could move the UI logic into the continuations, but those probably run on a pool thread. The awaiter's `OnCompleted` is probably where the UI context comes back.

So I'll keep the awaiter and have it wait on both continuations with `Task.WhenAll(loaded, failed)`. One of the two is always cancelled, because only one condition can hold. `WhenAll` still completes in that case, and `OnCompleted` never asks for the result, so the cancellation doesn't throw.

The same race exists in the login flow and in contact loading and deletion, so they get the same treatment. A test should make the server fail mid-flow and check the screen shows the error path, not stale or empty data.